Two local variables in PlayerController are named with the misspelling "prew": one in the weapon repair/upgrade path and one in the healing method. The names read as typos and slow down anyone scanning the code. They should use clear, correctly spelled names. Behaviour must stay exactly as it is: the upgrade check, the "fully repaired" popup and the "Health recovered" metric work as today.

In the repair branch, prewGrade holds weaponController.currentGradeId before Upgrade() is called. If the grade is unchanged afterwards, currentResource is set to Mathf.Floor(resource) and the Repair advice and "fully repaired" popup are shown. In the healing method, prewHealth holds health before healAmount is added and health is clamped to maxHealth. The "Health recovered" metric then records health minus that saved value, which is the amount actually gained after clamping. Both names are just misspellings of "previous", so I'll rename them previousGrade and previousHealth. I'm keeping the full word rather than shortening to something like prevGrade so the names match the style of the nearby comments.

Both are locals, so the rename touches only their declarations and their uses inside each method. Nothing outside the file can refer to them, and no other code changes are needed. I'll check that nothing else in these methods is already named previousGrade or previousHealth, so nothing gets shadowed. No logic changes, so existing behaviour tests still apply. One is worth keeping in place: healing near maxHealth reports only the clamped gain. Another: upgrading at the top grade still produces the "fully repaired" popup.